The payload parsing in LiveImportOperationExecutor reads source agent details and file paths into out variables named a, b, c, d and e. Those names say nothing about what each one holds, so the parsing block is hard to read and easy to mix up when someone edits it. Give each out variable a descriptive name. The parsed values and their defaults must not change.

The method parses the JSON payload with JsonDocument and pulls sourceAgentUrl, sourceAgentApiKey, sourceAgentThumbprint, sourceFilePath and destinationFilePath. Each is read through TryGetProperty with an out variable, and a missing property or null string falls back to an empty string. Those out variables are single letters, a through e. In a row of five near-identical lines it is hard to tell which JsonElement goes with which key. Copying a line and forgetting to update the letter in the GetString call would silently read the wrong field. I'm renaming them to urlProp, apiKeyProp, thumbprintProp, sourcePathProp and destinationProp so that each one clearly matches its key.

I'm keeping the TryGetProperty/GetString pattern and the empty-string fallback exactly as they are, because the goal is readability, not a change in behaviour. I'm also leaving the expectedSizeBytes line alone: its sz variable is already tied to an explicit Number kind check, and the comment says a missing or non-numeric value becomes 0. The new names need to stay unique within the method's scope, which is probably fine but worth confirming with the compiler. Existing parsing tests should still pass unchanged. If there aren't any, one test should pin down that each field maps to its own key and that missing keys produce empty strings.